In the state-machine code that syncs the destination scan mode from the adjustment settings, the local that saves the history-enabled flag is just called `v`. Rename it so the save-and-restore of the history flag reads clearly. Behaviour must not change.

When DestinationSettings.ScanMode.Value differs from AdjustmentSettings.ScanMode.Value, the code saves HistoryActionManager.Instance.HistoryEnabled into a local named `v`. It then turns history off, copies the scan mode across, and writes `v` back. The comment above the block says the state is restored afterwards, but `v` tells the reader nothing about what it holds. The pattern is easy to misread, and it is easy to restore the wrong value if someone edits this later. I am naming it `historyEnabled` because that matches the property it captures.

This is only a rename inside one small scope. The condition, the order of the calls and the restore stay exactly as they are, so no other code needs to change. The new name probably doesn't clash with anything else in the enclosing method, but I should check that before building. The existing behaviour is what a test should pin down: after the sync, HistoryEnabled is back to its earlier value whether it started true or false, and the scan mode change itself records no history.